The billing rate grid shows the billing kind and billing period of organization contract rates as text, but it reads the stored numbers through general-purpose billing enums instead of the organization contract ones. The labels should come from the contract-specific kind and period types, so they stay correct and consistent with the rest of the billing code. The English text keys used for translation must stay exactly the same.

Today BillingKindText casts the integer BillingKind to Shared.BillingKind and switches over Subscription, Hourly and UnitBased. BillingPeriodText does the same with Shared.BillingPeriod over Monthly, Quarterly and Annual. Any other value returns an empty string. The numbers on this VM are organization contract values. Other code, such as the billing report grid, now compares them against Pelbefen.Shared.Organization.OrganizationContractBillingKind. So these switches should use the contract enums as well. The old shared enums probably no longer exist or are no longer the canonical types. If their numeric values ever differ, the cast would quietly produce the wrong label, so I will switch both properties to OrganizationContractBillingKind and OrganizationContractBillingPeriod.

I am keeping the explicit switch rather than calling Enum.ToString. The returned strings are translation keys for TranslateTemplate, and tying them to enum member names would let a rename break translation. It would also stop unknown values from returning an empty string. I still need to confirm that the numbers stored on contracts match the new enums' values, and find any remaining uses of Shared.BillingKind or Shared.BillingPeriod. A test should map every member of both contract enums to its exact English string and check that an out-of-range integer gives an empty string.